After a licence reset with a different key, the licence service keeps returning the previous key from GetLicenseHash, even though the database now holds the new one. The service should report the new key right away so callers do not keep working with an outdated value.

The reset test only ever resets a fresh service with the same key ("ABC-123") it later checks, and it never asks the service for its hash beforehand. So the test cannot notice a stale value. In the service, the reset path calls _licenseService.ClearCache() but leaves the cached _licenseHash field alone. That field is probably filled lazily on the first GetLicenseHash call. Once it is filled, it survives a reset and keeps returning the old key.

I will set _licenseHash to null right after ClearCache, next to the other cache clearing, so the next read reloads it from storage. I prefer this to assigning the new key directly inside the reset, because clearing keeps one source of truth. The test needs to fill the cache first. It stores licences, creates the service, and asserts the hash is "ABC-123". Then it resets with "XYZ-789". It should pin down that the server requests carry "XYZ-789", that the stored cAuthId is "XYZ-789", and that GetLicenseHash now also returns "XYZ-789".